Views and blockers set `AdapterMessage.messageType` to a bare `1` when they ask the sprite adapter to set up its look. The number says nothing about its meaning and is easy to mistype. Every call site should state the message kind by name, with no change in behaviour.

In `DependentIce`, both `changeView` and the destroy path build an `AdapterMessage` with `messageType = 1`. They set `objType` ("frozen_nor_" or "nor_") and `objColor`, and the destroy path also sets `yieldFrame = 2`. The message then goes to the sprite's `MessageHandler` through `SendMessage`. The same literal `1` shows up in `FudgeView`, `MudView`, `SnowView`, `IceBucketView` and `DropDownMonsterItemView`. In all of them it means "initialise with this type and colour", yet a reader has to look in the adapter to learn that.

I am naming the value through the `AdapterMessage.MESSAGE_TYPES` enum and casting it to int. `messageType` stays an int field, so the receiving handlers probably need no change. I still need to check that `INIT` equals 1, because any other value would quietly break every adapter. Changing the field to the enum type would touch every handler, so I am leaving it as an int. Other call sites that still pass a raw number, and any other message kinds, should get the same treatment. A test should confirm that the message sent carries the same number as before.